The "walk along a row, turn and talk with X" sequence is written out twice, once inside GameRun's walk-to-NPC helper and again as a hand-copied loop in NpcTests. Tests that talk to NPCs should reuse one shared routine so that step sequence cannot drift between copies.

Right now the helper in GameRun walks up three times, then loops from x = 3 toward the target x. On each step it walks RightArrow when x > 3 and LeftArrow otherwise. After the loop it walks toward face and presses X. NpcTests does the same thing with fromX in place of 3 and UpArrow as the fixed facing. So there are two copies of one sequence, and only the start column and the facing differ. I'll pull the sequence out into a public method on GameRun that takes the starting x, the target x and a facing key, with the facing defaulting to UpArrow. The existing helper then calls it with 3, x and face, and NpcTests calls it with fromX and x. That seems better than making the test go through the walk-up path, because the test starts at its own fromX after pressing Z a few times.

On edge cases: when fromX equals x the loop doesn't run, and only the facing walk and X happen, the same as before. The loop uses != and a step that is always ±1, so it always reaches x. The test should confirm that the NPC dialogue still triggers from a column other than 3, going in both directions.